Logging and delayed callbacks across the game still go through the utility class `norveRio`. That name is unclear and does not say what the class is for. The utility should be known by a clearer name, `dcUtil`, at every call site in GameLogic and the other managers. Logging behaviour must stay exactly the same.

In GameLogic, `OnSplineStop` (on track 0) and `OnTapToContinue` both send a debug message through `norveRio.Log`. The same class is called from SpeedManager, RaceManager and GameInfo. In RaceManager it is also used as `MonoSingleton<norveRio>.Instance.DelayCallback` for the 0.1 s delayed AI progress refresh. The problem is the name, not the behaviour. I am going with a straight rename to `dcUtil` rather than keeping `norveRio` as an alias next to it, because two names for one helper would leave it unclear which one to use. The message strings and the place of each call stay as they are, so log output does not change.

Every reference has to move at once, or the build breaks. That covers GameLogic, SpeedManager, RaceManager and GameInfo, including the doc comment on `GameInfo.LogEvent` that says it forwards to the utility. The utility class itself presumably needs renaming too, and I still need to check any scene object or component that refers to it as a MonoSingleton. A test mostly comes down to the project compiling. It should also confirm that the same messages still log, for example "spline.onEndReached" and "GameLogic.OnTapToContinue", and that the delayed callback still fires.